The editor's resource area has no tabs. The 3D objects, skybox and image panels are built hidden straight under the editor canvas, and nothing in the UI switches between them: the only way to see one is to activate it by hand, and that is what our tests do. I want the real resource area. It should have a tab for each resource panel (objects, skybox, canvas, scene, particles, audio, character), show only the chosen tab's panel, and show an empty panel while no tab is chosen. The image library should sit inside the canvas panel. Tests should open panels the way a user does.

Right now the canvas setup loops over ResourcesPanel3DObjects, ResourcesPanelSkybox and ResourcesPanelAssetsProvider. It makes each one a part under the canvas, sets it inactive, builds the 3D objects tile, and hooks the image panel's onAssetsListLoaded so a copy of its hidden item is drawn for each image. Nothing ever makes these panels visible. The skybox and image tests call SetActive(true) and the objects test calls panel.Show(). They exercise the panels but skip the tab-and-drawer path a user actually takes. The ResourcesPanel tab strip and the ResourcesPanelDrawer are simply never built or wired.

I'll move all of this into its own method, which builds a "[Resources]" area under the canvas. The area holds a ToggleGroup, the tabs scene and the drawer scene. The drawer already maps keys to panels through panelProperties, an array of its non-public nested DarwProperties type with key and Panel fields. So I'd rather fill that array than write my own show/hide logic in tab handlers, which the existing per-panel activation code might tempt me toward. Because the entry type isn't public, I create it with Activator.CreateInstance, fill it through reflection, and build the array with Array.CreateInstance so its element type is exactly what the drawer's field expects.

The empty panel is a special case. I take it from the drawer's own ClearDefault field instead of building a new one, so the panel shown under "empty" is the same object the drawer falls back to. It sits at index 0, gets no tab, and is hidden like the rest. allowSwitchOff on the group lets the user deselect every tab, and then the empty panel should show. Every other panel is made with Part under the area and hidden. Its tab is the toggle in the tabs scene named by its key, joined to the group and given a ResourcesPanelTabitem. The tab items are handed to the tabs through messageButtons in the order the panels are listed. One thing still needs a look: whether the tabs or drawer rely on that order lining up with panelProperties, which is offset by one because of the empty entry. If the tabs scene lacks a toggle for some key, Child will probably fail loudly, and I'd rather have that at setup than a silent missing tab.

The image panel no longer stands alone. It lives inside ResourcesPanelCanvas, next to the canvas layers' create button. It is only built after the loop, once the canvas panel exists, and ModelTile now searches the area instead of the canvas. The item-drawing listener stays as it was. The tests still find panels with GetComponentInChildren on "[Editor Canvas]", and that keeps working because the area is a child of the canvas.

On the test side, a shared Tab(key) helper on the probe clicks "[Resources]/tabs/<key>" and waits a frame. The skybox, image and 3D objects tests then use Tab("skybox"), Tab("canvas") and Tab("objects") instead of activating panels directly. Choosing "canvas" has to be enough for the image panel to load its categories and list, since that panel now sits inside the canvas panel.

What the tests should pin down is that a click on a tab is what brings a panel's content up: skybox clips appear, image items appear, object titles appear and the search still filters. A further check could assert that choosing one tab leaves the other panels inactive, and that switching the tab off shows the empty panel.